When a published client file is replaced under the same name, the loader keeps serving the gzip copy it made the first time, so clients download stale content. Changed files should be recompressed and served fresh, so updates actually reach clients.

Right now the code that builds the client file info computes the MD5 into FileTag. It then looks up the gzip path via GetPublishedClientGzipFilePathName and compresses only if that gzip file does not exist yet. After compressing it stamps the gzip with downloadFileInfo.LastWriteTimeUtc. So once a gzip exists it is never rebuilt. A file rewritten under the same name gets a fresh hash, but the bytes served still come from the old compressed copy. Because the source's timestamp is already copied onto the gzip, I can compare the gzip's last write time with the source's and recompress when they differ. That is cheaper than rehashing the gzip contents, and it reuses the stamp that is already being written. I am testing for inequality rather than "newer than", so a source restored with an older timestamp also triggers a rebuild.

The test should extend the big-file download case at every compression level. It writes different bytes to big.bin and bumps its write time by a distinct amount per level, so each run produces a new timestamp. Then it asserts that the download returns the changed bytes.